On the Mississippi form's line 80105 (income tax withheld), overriding the value and then going back to the override dialog and checking the computed-value box does not remove the override. The stored override row stays, so the user's figure keeps winning over the computed one. Checking the computed value should take the override away and restore the computed amount.

When the override dialog is confirmed with the computed-value option chosen and an override row already exists in dtContactInfo, the code tries to delete that row from ms_override. The query text says "delete form ms_override" rather than "delete from". Because of that misspelling the statement cannot remove anything, and the override row stays. That is the whole cause, so the fix is to correct the keyword. Reworking the override handling is not needed. Other query strings in that file probably deserve a quick look for the same typo.

The test has to go through the real user flow on a copy of MSSAMPLE. It opens the form, overrides txtIncTaxWithheld on node 80105 with 3000, then disposes and reopens the form so the existing override is loaded from storage. It then overrides again with chkComputedVal checked. After that, ms_override should have no rows, and ms_refund.ms_80_105 should hold the computed value, 1085, not the overridden amount.